Several methods in DepartmentOfTheInterior use placeholder local variable names that say nothing about what they hold. ReadXml has `attribute`, `attribute2` and `index2`, CanAffordAssimilation has `num`, and the village bribe check has `num` again. Readers have to trace each value back to its source to learn what it means, which slows review and makes mistakes easy when the code is edited. Rename these locals to names that describe their contents: city count, assimilated faction count, transfer amount, bribe cost. Behaviour, serialization format and public API must stay exactly the same.

ReadXml reads the "Count" attribute of the Cities element into `attribute` and loops over it with `index`. It then reads the "Count" attribute of the AssimilatedFactions element into `attribute2` and loops with `index2`. The names only say where the values came from, not what they count. A reader can mix up `attribute` and `attribute2`, and with two very similar loops one after another that is an easy slip. I'll rename them to `cityCount` and `assimilatedFactionCount`, and rename the second loop variable to `factionIndex` so it reads as its own loop rather than a numbered copy of the first. The first loop keeps `index`, because it already reads fine next to `cityCount`.

In CanAffordAssimilation, `num` holds the negated assimilation cost and is passed by ref to IsTransferOfResourcePossible. I'll call it `amount`, since it is the signed amount of the transfer. That covers both the negation and the call's meaning, which `cost` would not.

In the bribe check, `num` goes through several steps. It starts as the converted bribe cost, then the buyout reduction is applied, then it is negated, then it goes by ref into the treasury check, and finally it is stored in `order.BribeCost`. Calling it `bribeCost` matches the order field it ends up in. I thought about using separate names for the positive and negated stages, but that would change the code's structure. The aim here is renaming only, so one variable with the sign flip staying where it is keeps this purely cosmetic.

Nothing else should need to change. The ref passing into IsTransferOfResourcePossible keeps the same semantics under a new local name. The XML attribute and element strings ("Count", "Cities", "AssimilatedFactions", "AssimilatedFaction") stay as they are, so save compatibility is untouched. None of these are fields or parameters, so no other code refers to them. I do need to check that the new names don't shadow an existing field or another local in the same scope. For example, `cityCount` could clash with a field or property on the class, which would compile but be confusing. I also need to check that the rest of each loop body has no leftover use of `index2` or `attribute`.

No behaviour changes, so a test only needs to confirm that nothing moved. A save containing several cities and assimilated factions should round-trip through ReadXml with the same counts. CanAffordAssimilation should return the same result on either side of the affordability threshold. The bribe order should get the same negated, reduced `BribeCost` and the same false result when the empire can't pay.